The receipt edit path in ReceiptVoucherService no longer fits the rest of the class. It still uses old names for the connection source, the audit logger, the detail reload and the shared create/apply path. It also reads fields from the locked row that do not line up with what the lock returns, so the partial class does not build as one unit. Editing a receipt must work again. It should refuse manual-ledger vouchers, keep the existing receipt number, apply the right accounting defaults and audit the edit the same way the create, delete and cancel paths do.

Today the edit method opens its connection through `_db`, logs through `_audit`, and reloads the result with `GetByIdAsync`. It reapplies the new values through `ApplyCoreAsync`, using `originReceiptId` and `updateSender`. From the value returned by `LockForChangeAsync` it reads `ReceiptType`, `ReceiptDate`, `ReceiptNumber`, `AdvanceReceiptNumber` and `MemoReceiptNumber`. The sibling parts of the class use other names. Connections come from `db.CreateConnection()`, auditing goes through `auditLog`, and the detail reload is `GetReceiptDetailAsync`. `CreateCoreAsync` forwards to `CreateAsync` with `parentBatchId` and `existing`, and open installments come from `ListUnpaidInstallments`. The edit file is out of step, so the class cannot compile.

The fix is to make the edit path use the class's own vocabulary, not to add aliases for the old names. Aliases would keep two names for each dependency and hide which one is real. `db` and `auditLog` without underscores look like primary-constructor parameters, so I use them directly. The reapply step goes through `CreateAsync` with `parentBatchId: null` and `existing: (shId, locked.Code)`. The doc comment on `CreateCoreAsync` says a null `existing` means a fresh create, so a non-null tuple is the update case that keeps the voucher number. The final reload uses `GetReceiptDetailAsync`, as create and delete already do.

The locked value exposes `Date`, `Code`, `CashBoxId` and `CenterId`. `Date` replaces `ReceiptDate` in both the fiscal-year check and the reversal, so both still use the stored date, not the requested one. `Code` replaces `ReceiptNumber` in the `existing` tuple, the audit entity label and the audit message. The defaults call is the part that needs care. `ApplyAccountingDefaultsAsync` gets the stored cash box and center where it used to get two receipt numbers. I should check its signature to confirm those two parameters really are the cash-box and center fallbacks. The receipt type is not on the lock result, so I read it with `ReceiptTypeAsync(conn, tx, shId)` right after the lock, inside the same transaction. I need to confirm that helper exists with that shape, or add it. The row is already locked, so the extra read sees the same row.

The order must stay as it is. The lock with its stamp comparison comes first, so a concurrent edit fails before any write. Next comes the manual-ledger refusal, then the snapshot, then the student-change check against stored values. After those come the fiscal-year check and the defaults, then the reversal before the new values are applied, so old and new effects never both stay on the books. The `SameValuesAs` refusal still throws inside the transaction. The catch block still writes a blocked audit through `SafeLogAsync` only for `InvalidOperationException`, now through `auditLog`.

Other parts of the class still need a look for leftovers of the old names. The shown siblings move `adps`, `adpt`, `dataSource`, `DbConnectionFactory` and `GetOpenInstallmentsAsync` to the shared names. Anything still calling `ApplyCoreAsync` or `GetByIdAsync` has to follow. The detail reader's `stamp` local becomes a `string?`, so whatever the edit DTO's `ConcurrencyStamp` is compared against probably has to agree with that.

A test should edit a receipt and check four things. The receipt keeps its number. The old effects are reversed exactly once. The cash box and center fall back to the stored values when the request leaves them empty. The audit row carries the code and reason. It should also pin the refusals: a manual-ledger voucher, a student change, an edit with no effective change, and a stale stamp. The first three should leave a blocked audit entry. The stale stamp should not, and nothing should be written.